The file-read path and the serial receive handler hold redundant error-handling logic. The read result checks for a logger error reply a second time, and the handler resets a flag it has just checked. The error path should be simpler to follow, and behaviour must not change.

At the end of the file read, the method returns `response.Success && !(response.Result is LoggerErrorReport)`. The intent is that an error reply, such as one for a missing file, counts as a failed read. My understanding is that `SendCommand` already marks an error reply as unsuccessful, so the extra type test repeats that decision in a second place. I still need to confirm in `SendCommand` that every path producing a `LoggerErrorReport` also clears `Success`. If one does not, dropping the check would let a missing file read as success. Once that is confirmed, I return `response.Success` alone and reword the comment so it says where the failure is decided.

In the data-received handler, the block only runs when `m_WaitingCommand.GotMatchingResponse` is false. Assigning false to it at the top of that block does nothing, so I remove it. The prefix-matching logic below it stays as it is. A test should read a missing file and expect false, and it should check that an error reply whose prefix does not match the pending command leaves that command waiting.